Picking "Subfolder of Document" in the output folder list does nothing useful. The user is never asked for a subfolder name, so conversions and Open Folder cannot go to a named subfolder next to the PDF. Choosing it should ask for the name. Cancelling or leaving it blank should fall back to the same folder. Separately, Clear Options resets the background colour button to black but leaves the saved background colour setting unchanged.

Today cmbOutputDir has no handler for selection changes, so entry 1, "Subfolder of Document", is selected as plain text. The conversion expects the text in the form "Subfolder : <name>", and that text never gets written. I'll handle SelectedIndexChanged for index 1. It opens a small dialog asking for the name and, when the user clicks OK with a name that is not blank after trimming, sets the combo text to the translated "Subfolder" plus " : " plus the name. In every other case I reset the selection to index 0. This covers Cancel and an empty name. It also covers a selection restored during load: with InSetupOnLoad set, no name is known, so the dialog must not pop up at start. The new dialog needs internal access to its text box and OK button so a test can fill in the name and confirm. A test should check that a saved OutputFolderIndex of 1 comes back as 0 at start. It should also check that choosing the entry and entering "out" gives "Subfolder : out", and that Open Folder then opens the "out" subfolder.

In the Clear Options handler the button colour goes back to black, but Settings.Default.BackgroundColor keeps its old value. So a later save, or a conversion that reads the setting, probably still uses the old colour. I'll set the setting from the button in that handler. The existing clear-options test should also assert that the setting is black.